The control-unit consumption report no longer lays out full-system documents correctly. Document types are being consolidated: the G3-family serializers now all report one shared document type, and the upgraded 128-style file document gets its own type. The consumption table still tests for the old "normal document" type, so full-system documents probably fall into the reduced layout. That layout shows only voltage outputs 0 and 1 and a single PS1 row. Full-system documents should again list voltage outputs 2 and 3 and PS1 to PS4 as separate rows. Other document types keep the reduced layout.

The consumption table for a control unit always writes rows for voltage outputs 0 and 1 and for the PS0 routing-equipment output. Then two branches test Document.DocumentType against eDocumentType.NormalDocument. When that matches, the table adds rows for VoltageOutputs[2] and [3] and lists ExternalPS1 to ExternalPS4 separately. Otherwise it writes one PS1 row that also carries the display-unit load. Both branches depend entirely on that single comparison.

The document-type values are being consolidated. Each G3-family serializer now returns eDocumentType.SystemG3 from its DocumentType property, in place of an assortment of older values such as G3, EBLX, EBLWin, G3_AND_C_DOCUMENT and V2_0. The Win128 upgrade path tags its document as eDocumentType.System128 where it used to use File. I don't see NormalDocument being produced by any of the serializers I'm touching, so the report probably never takes the full branch any more, or stops compiling if that value goes away. Either way the fix is to test against SystemG3, the type that now stands for a full-system document.

I considered inverting the tests so they check for System128 and treat everything else as full. That would send any other type, such as the EBLOne value still checked elsewhere, into the full layout. Those documents may not have outputs 2 and 3 or PS2 to PS4 populated. Keeping a positive equality check on SystemG3 matches the existing structure. Any type that is not explicitly full keeps the conservative layout with a combined PS1 row. The two branches have to change together, because otherwise a document could list outputs 2 and 3 while folding PS1 to PS4 into one row. The neighbouring comments still say "normal documents". They still read correctly if that now means SystemG3, though the wording could be tightened.

Other code that still compares against the retired values needs a look, for example the EBL1 to EBLOne rename elsewhere. A test should build a document whose DocumentType is SystemG3 and assert that the report contains the rows for voltage outputs 2 and 3 and separate PS1 to PS4 rows. A second test should use a System128 document and assert that those rows are absent and only the single PS1 row appears.